The printing tests build closed sales and open orders with only plain items, so nothing checks that an item's modifiers make it onto the printed bill. We want a modifier in the sample data: a "<tag> CHEESE" modifier on the burger, with an additional code that prints it as "ADD - <tag> CHEESE". Every print path that checks a full sale should then require that line. This protects modifier printing from breaking silently. A leftover debug helper that appends output to a file under /tmp should also go, since tests should not write stray files.

Right now `Sale` and `Order` each set up their own item catalogue. Each one deletes and re-inserts the `<tag>B` "BURGER" and `<tag>S` "SALAD" rows in ITEM. `Sale` writes SALE_H, SALE_D and SALE_AC for the check and clears those three tables first. `Order` loops over ORDER_H, ORDER_D and ORDER_AC to clear them. Neither writes a modifier row. As a result, `HasSale` can only assert the two item names and the amounts 13.00 and 7.00. Any bill builder that drops or garbles modifiers would still pass.

To cover modifiers, both fixtures need the same catalogue entry. That is a MODIFIER_ENTITY row with MODIFIER_ECODE `<tag>MOD`, NAME "<tag> CHEESE" and ITEM_CODE `<tag>B`. Copying it into both fixtures would repeat the item duplication that already exists. So I'll move the ITEM delete/insert and the modifier-entity delete/insert into one small shared helper that both fixtures call. It deletes by the tag-derived codes before inserting, so repeated runs stay idempotent, like the item setup today.

Each fixture then attaches the modifier to the burger line. For a sale that means a SALE_M row keyed by HDATE/HNO, with SNO 1 and LNO 0 to match the burger's SALE_D row, TNO 1, MODIFIER_HCODE '0001' and ADDITIONAL_CODE 'MA101'. For an order it is an ORDER_M row with the same line keys plus TAB_CODE '1000', CHECK_NO and ITEM_CODE. I'm assuming 'MA101' is the additional code that renders as the "ADD - " prefix, and that '0001' is an acceptable header code. Both still need a look in the reference data, because the new assertion depends on that exact text.

Cleanup has to cover the new tables. Otherwise a rerun fails with a duplicate key or leaves two modifier lines. SALE_M joins the existing delete statement in `Sale`. ORDER_M joins the table list in `Order`'s loop, which already filters on SALEDATE and CHECK_NO, and ORDER_M carries both columns.

The main assertion change is in `HasSale`, which will also require "ADD - <tag> CHEESE". The risk is the paths that don't print modifiers at all. The raw R5a and R5b builders list items with negated quantities, and as far as I can tell they never load modifier rows. I need to confirm that their checks don't go through `HasSale`, or if they do, give them a check that doesn't require the modifier. I'll update the loop comment to record that R5a/R5b print no modifiers and R5d prints unit prices. That way nobody later "fixes" the test by expecting a modifier line there. If R5a/R5b ought to print modifiers, that is a behaviour question for the printing code, not something to settle in the test.

Separately, `Dump` writes each text to /tmp/issue10.out. It is a leftover diagnostic and should be deleted, after checking that no test still calls it. In the end the tests should show that every bill path using `HasSale`, whether built from a closed sale or an open order, prints the burger, its "ADD - <tag> CHEESE" modifier line and the salad with the existing totals. The raw negated-quantity paths keep their current checks.